Several incident endpoints under /api/Incidents, such as the filtered incident list, reporting a new incident, updating an incident and reassigning one, are declared twice: once in this public API incidents controller and once in the admin compliance IncidentsController. With two actions on the same verb and path, requests to those endpoints fail with an ambiguous match instead of reaching a handler, and API documentation cannot be generated for them. Each of these routes should have a single handler, the admin compliance controller's, and the rest of this controller should keep working.

This controller declares GetAllIncidentsByFilter, Create, Update (with HttpPut "update-incident") and ReassignIncident. The admin compliance IncidentsController already declares actions on the same routes. ASP.NET Core endpoint routing has no rule for choosing between two actions that match the same template and HTTP method, so it throws an ambiguous-match error at request time. Swagger generation probably fails on the duplicate method and path as well. The new integration tests exercise /api/Incidents/report-incident and /api/Incidents/get-incidents-by-filter, so these routes have to resolve to one action. Create is probably the report-incident action here, but I should check its route attribute to be sure.

I could change the routes in this controller, but clients and the tests expect the paths as they are, and the admin controller is the one meant to serve them. I could delete the four methods, but other code may still depend on them, so that needs a separate look. Marking each one [NonAction] takes it out of routing and out of ApiExplorer while leaving the code and the controller's other actions as they are. I'll add a short comment on each method naming the controller that serves the route, so nobody removes the attribute without knowing why.

Other files still need to compile against the renamed enums, UserStatus.Active and IncidentTypeEnum.Privacy/Security, but that work is separate from this fix. The tests should show that each affected path returns the admin controller's response rather than a server error: reporting an incident with a file returns 201 Created, and the new incident then appears in the filtered list. Startup should also keep working, and the remaining actions in this controller should still be reachable.